Under Mono, scanning a DVD does not fill the subtitle and audio grids properly. Each subtitle language, and each audio track with its country, format and channel combo boxes, should appear as one correct row. Instead, the rows built while loading the disc end up with cells in the wrong places or extra cells, so the grids show the wrong data. The grids need to show one clean row per detected track on Mono, the same as on Windows, so users can check and edit what was found before it is saved.

Right now each new subtitle or audio row is made by cloning row 0 and adding the clone to the grid straight away. I then build a fresh DataGridViewComboBoxCell, give it a DataSource and Value, and assign it through dataGridViewRow.Cells[i]. The existing comment explains the order: the row goes in before its cell is replaced, because Mono's grid refuses a row that holds a cell no column owns. The trouble is that on Mono the Cells[i] setter inserts a cell rather than replacing the one there. So each assignment shifts the existing cells along, and the audio row, which does this three times, gets badly misaligned.

The fix is to stop replacing cells altogether. A clone of row 0 already has combo box cells that belong to the right columns. I clone the row, cast Cells[0], Cells[1] and Cells[2] to DataGridViewComboBoxCell, set DataSource and Value on those cells, and only then call Rows.Add. Adding the row last is now fine, because no foreign cell is ever placed in it. That also means the old ordering concern goes away, and I rewrite the comment so it states the real constraint. The form setup code does the same kind of thing when it sets up row 0. There it assigns tmpBoxCell into Cells["country"], Cells["format"], Cells["channels"] and subtitles Cells[0], so it needs the same in-place treatment: copy the DataSource onto the existing cell.

Row 0 survives Rows.Clear as the new-row placeholder, so cloning it stays valid. A test should scan the sample disc under Mono and check that every subtitle row, and every audio row, has exactly the column count and values that match the detected tracks, with the right lists behind the combo boxes.